The hand-built items-control template creates a PART_ItemsPresenter, but a custom ItemsPanel set on the control has no effect: items always lay out in the presenter's default panel. Setting ItemsPanel should change how the items are arranged, as it does with stock Avalonia templates.

In this template builder the ItemsPresenter is created, added to the content panel, named PART_ItemsPresenter and registered in the name scope, then initialization ends. Nothing connects its ItemsPanel to the templated parent's ItemsControl.ItemsPanelProperty. So whatever panel a consumer assigns is ignored, and the presenter falls back to its own default. A XAML template would normally carry a TemplateBinding for this. Since this is compiled-style C#, I'll reproduce that with an explicit Bind of ItemsPresenter.ItemsPanelProperty to a TemplateBinding on ItemsControl.ItemsPanelProperty. Setting the value once by hand wouldn't follow later changes.

The bind goes after Name and registration but before EndInit, so the panel is known when initialization completes. A sibling template elsewhere builds its presenter the same way and needs the identical binding, so I'll fix both. A test should template the control with a non-default ItemsPanel and check that the presenter's Panel is of that type. It should also check that changing ItemsPanel afterwards is picked up.